When a saved player past the first run restarts with the police station saved in ANALYZE and taps into the station, the HUD does not appear. They are left with no on-screen controls. The station should show the HUD on that path, and the screen test should pin it down.

On a restart into the station, PoliceSceneLogic's branch for a returning player calls enablePlayerController(false, true, true, false) but never shows the HUD screen. The player therefore enters a room with no HUD. I plan to add a showUIScreen(Screens.HUD, true, true) call right beside that controller call. Putting it on that path, and not somewhere more general, fixes the missing HUD without touching first-run flows that likely manage the HUD through their tutorials.

For the test, I'm extending the existing restart test in ScreenTests and not writing a new one, because its setup already reaches this exact state. After the tap on "Police Station Button" and the wait, it should assert that "Hud" is shown while "Notice Board" is still hidden. The name and comment change to match. The rest of the test, where the board opens from "PL_Board 1" and the cube closes it without the case-solved quest, stays as it is.